The deadlock XML reader methods are tagged with a database-platform marker that no longer matches how engines are named across the codebase. Other modules now mark engine-independent members with the "all supported engines" value and SQL Server with MSSQL. This reader should carry the same all-engines marking, so platform tagging stays consistent and still resolves.

Both overloads of ReadDeadlockInformation in DeadlocksXmlReader, the one taking a string and the one taking an XmlDocument, carry DatabasePlatform(DatabaseEngine.All). Elsewhere the engine values are being normalised. Setup actions that used All or Any move to AllSupported, SqlServer becomes MSSQL, and a backup item drops FolderData and Firebird to keep only PostgreSql and MSSQL. So All is probably no longer the intended name for "every engine", and this file needs to follow. The reader only parses an XML report and does not depend on the engine, so AllSupported is the right value.

Sibling files also add an alias, using DatabaseEngine = SelroLia.DOCs.Database.DatabaseEngine. I do the same so the short name points at the Database enum even if another imported namespace exposes a type with the same name. I am not touching the parsing logic. A test or build check should confirm the attribute resolves and that platform filtering still includes these methods on every supported engine.